One test builds a FormExes search over Root and waits for the "Search completed" status with its own inline code. Another test class has the same logic as private helpers. Both copies should go into one shared place so every test searches and reads the status the same way.

This test currently constructs FormExes with a single recursive XPath for Root and an empty exclusion list. It fetches the labStatus label through Get and pumps messages with WaitFor until the text starts with "Search completed". Another test class already has exactly this as private Search and Status helpers, so the two copies can drift apart. I want to move both helpers into the TestKit base class, which already holds the mcs builds, Get and WaitFor. There they become private protected, and any test class in the assembly that derives from TestKit can call them without exposing FormExes through a broader access level. TestKit then needs System.Collections.Generic for List and PELRIMEX.IO for XPath. The other class deletes its private copies, since they would otherwise hide the shared ones.

In this test, the inline setup becomes a call to Search(), and the assertion reads Status(form) instead of the cached label. Its behavior stays the same. It still waits until the status starts with "Search completed", then asserts the exact message "Search completed. 3 older executables were identified.", "Unidentified: 1", and the company list. No new test is needed. The existing assertions passing unchanged is the check that the refactor kept the behavior.